The cached solid-colour textures used for style backgrounds are looked up by the colour's hash code. Two different colours can share a hash, so a style may get another colour's texture and draw the wrong background. Each distinct colour should always get its own texture.

Right now Solid turns the Color into an int with GetHashCode and uses that as the key into _solids. Hash codes are not unique, so two different colours that collide land in the same slot. The first colour's texture is then handed back for the second, and the wrong tint is drawn with no error to show for it. Nothing checks that the stored texture really matches the colour being asked for.

The fix is to key the dictionary by the Color itself. The dictionary still buckets by hash, but it then confirms the match with equality, so a collision no longer merges two entries. Color is a struct of four floats, so equality is exact per component. Colours that differ only slightly stay separate entries, which is what I want here. The null check for destroyed textures stays as it is. A test should take two colours with equal GetHashCode values, call Solid on each, and check that it returns two distinct textures carrying the right pixels.